The scene built at startup has only the camera, the Android back-button listener and the initializer. It has no Spineboy character. I want a "Spineboy" object in the scene at launch, with its skeleton loaded and rendered, animating, and driven by player input. Scene tests need to find it by name and exercise it.

The static setup method in Program creates three GameObjects (Main Camera, AndroidBackButtonGlobalListener, Initializer), each with one component, and nothing else. The new tests for the skeleton unloader, the bone manager, Spineboy and the beginner input all call GameObject.Find("Spineboy") and expect it to already carry a MeshRenderer, a SkeletonAnimation, a SkeletonUnloaderScript whose animationName is "Spineboy", the Spineboy behaviour, and a SpineboyBeginnerModel wired to the input component's model field. So the scene has to provide that object itself.

Order matters. I create the object inactive, add every component, set animationName and the model reference, and only then activate it. That way, if enabling the unloader is what loads the skeleton by name, it sees the right name, and the input never runs with a null model. Adding components to an active object would probably fire their enable logic before the fields are set. The tests should pin down that the skeleton is loaded with 5 bones and the renderer is enabled. They should also check that jump is queued after two seconds, followed by run, and that the axis moves the model.